When the tool places point numbers in the selected inset, a point with no matching number label still has the move code run for it. It should be skipped, and its labels should stay where they are. The select context used by the routine should also be released when it finishes, even on error, so it does not leak.

Inside the loop, each point's number semantic is read with netSemanticLongValue. That value is the key for mapSeekSiteObject, which looks up the matching label into mapAreaNumberId. The result of that call is thrown away. So when no label has that number, the code goes on to work out the angle from mapPointPlane of a number object that was never found, and it moves whatever that object holds. That is probably the label left over from an earlier point, or nothing valid at all. I'll check the return value and continue when it is zero, which leaves an unlabelled point alone. I prefer this to raising an error, because a point without a label is an ordinary case. The finally block frees the three object handles but not mapSelectId. I'll add mapDeleteSelectContext there so the context is freed on every path.

The test draft needs a second point object whose number semantic has no label. The assertions should then show that the existing label still moves 4 mm at 1:1000 on both vertices, and that the unlabelled point moves nothing.